The calling-card packet code hardcodes its payload size as the literal 28, both when it writes the size field and when it checks that incoming bytes are long enough. This can drift from the shared protocol definition. Both places should follow the size the common core library defines for the "I am here" UDP message, so sender and parser stay consistent.

Right now the serializer writes the datasize field from BitConverter.GetBytes((int)28) and reverses it to big-endian on little-endian hosts. The parser throws KomadoEngineException when srcBytes.Length < 28. The same number is typed twice and has nothing tying it to the message layout. If the layout changes, one copy could be updated and the other missed, and the size we send would then disagree with the size we accept. I'm replacing both with KmdUdpIamHere.Size from Quasalia.Komado.KomadoCore, which means adding that using directive. This fits the other cleanup going on in the project, where signatures and header kinds now come from KmdBase and socket codes from SocketError.

I assume KmdUdpIamHere.Size is an int. Otherwise GetBytes would emit a different width and the wire format would quietly change, so I need to check that. It should also still equal 28. A test should build a packet and check that its first four bytes are that size in big-endian order. Another should check that an input exactly that long gets past the length check, and that one byte shorter still throws.